When an interval option's minimum or maximum is set from a negative TimeSpan, the stored fraction of a second comes out negative. A fraction should always be a non-negative count of milliseconds, and the sign belongs to the day and time parts. Otherwise negative intervals get wrong fraction bounds.

The setters for the minimum and maximum values take a TimeSpan and split it into MinDay/MaxDay from Days, MinTime/MaxTime from the whole value, and MinFraction/MaxFraction from Milliseconds. For a negative TimeSpan, .NET gives every component the sign of the span, so Milliseconds is negative (for example -500 for -0.5 seconds). The day and time already carry the sign, so keeping a signed fraction counts it twice and gives a fraction bound outside the range a fraction field is meant to hold. I take the magnitude with Math.Abs in both setters. I don't reformulate the split through ticks, because the rest of the setter keeps using the TimeSpan components as they are.

Math.Abs on an int cannot overflow here, because Milliseconds is never below -999. A test should set a negative minimum and maximum, for example -1 day -2 hours -0.345 seconds. It should check that the fraction reads 345, and that a positive value still reads unchanged. I should also check how the generator rebuilds values from these bounds, to be sure a negative interval keeps its sign.